The puzzle tests only cover opening packs, solving and moving on to the next pack. Much of what a player does during a puzzle has no test at all. That includes Next and Previous, with their confirmation once moves have been made and their hiding at the ends of a pack. It also includes undo, the Restart and Reset confirmations, the hint flow, the store offer when no hints are left, the solver on an unsolvable board, and the analytics events. I want tests that pin down this behaviour, so that a regression in any of these everyday flows is caught before it reaches players.

The existing tests launch the game, open a mode, pack and level, and drive it with commands such as "press", "click", "drag" and "wait". They then check LevelManager state and which objects are open. The last test already walks to level 7 of a pack and solves it into the next pack. It never checks that the Next button is gone on that final level, so I add that assertion there. The mirror case, the Previous button being hidden on level 0, gets covered in a new test.

For Next and Previous, the behaviour I want fixed is this. With no moves made, Next just advances. With a move on the board, Previous opens a GeneralPopup. NoButton keeps the current level, and YesButton goes back to level 0 with the history emptied. HistoryManager.CountSteps is the cleanest way to check that the history was cleared.

Undo and Restart/Reset are close relatives, so I test them on the same Challenge level. For undo I check the model (Block(221).x back to 0) and the view (the transform back at its starting x). I also check the step count, the "Moves" text, and that UndoButton goes back to not interactable. Checking both model and transform matters, because a bug could reset one without the other. For Reset I check the popup title is "Confirm" and that NoButton leaves the moved block where it is. Then Restart plus Yes must restore both blocks, including the vertical block's y position, and disable ResetButton.

The hint flow has the most states. Accepting "Hint in Progress" must spend a hint, and the stored "hints" value should read 2 afterwards. While the hint runs, undo is disabled and exactly one block is unlocked. I add a small helper that finds that single unlocked block and asserts there is only one. The test then drags it onto the Hint marker until the puzzle is solved. After that the congrats popup is open and the hint is gone. Pressing the hint button while a hint is active should ask for confirmation. Confirming turns the hint off and leaves no block locked.

With zero hints, the hint button should route to "Go to Store" and then to the SalePanel. Which sale is shown is probably random, so the test picks whichever of Sale30, Sale72 or Sale156 is open. Buying it under the test host should close the panel and the HUD, print OnPurchaseFailed, and leave the hint count at 0 with no hint shown. The solver gets a pure unit test: the target block is walled in by two vertical three-cell blocks, and Answer must return null rather than loop or throw.

For analytics, one test runs a Relax puzzle through a move, undo, restart, hint, solve and leaving via PuzzlesButton. It then checks that each event name appears in the output with the same mode, pack and level prefix. Supporting pieces still need care elsewhere. The drag command in Scenes should report the block name, not the coordinates, when its target is missing. The local server start should wait until the port actually listens instead of sleeping a fixed time. The service-side flows belong in their own test class.